The test fixture works out the repository root twice, in two different ways. The build directory path walks up five levels from the test output folder. The PHP router path then walks up five more levels from the build directory to get back to the same place. That is hard to read, and it breaks quietly if the build layout ever changes depth. I want the root worked out once and both locations derived from it, with no change in what the tests do. The helper that writes the fake installed version can also be tidier.

Right now `Build` is made by combining `AppContext.BaseDirectory` with five ".." segments and then `src/MarkScanSetting/bin/<config>/net48`. The configuration name comes from the parent of the base directory. In the server setup, the router path starts from `Build`, climbs five ".." segments, and appends `stubs/setup-server.php`. Counting the levels, those five climbs undo exactly net48, the configuration folder, bin, MarkScanSetting and src. So both expressions are reaching the same repository root through different routes. The second one depends silently on how deep the first one goes.

I'll add a `Root` field that is the full path of the base directory plus the five ".." segments. `Build` and the router path then both become plain combinations under `Root`. `Root` has already gone through `Path.GetFullPath`, so there are no unresolved ".." segments left in either result. That means the router path doesn't need its own `GetFullPath` call. The resolved paths match what the code produces today. `Build` keeps the same configuration lookup and the "net48" suffix, and the router keeps the same `php -S` invocation and working directory. I'd rather keep the five-level climb from the base directory as it is than hunt for a marker file. Doing so would change behavior, and this is only a cleanup.

While I'm here, `Installed` uses a `source` local only once, so I'll inline it into `File.WriteAllText`. The file is still named version.cs in `Work`, and `mcs` still compiles it by relative name. The existing tests are the check. They should pass unchanged, since both the PHP server and the build output must resolve to the same locations as before.